When a VPN or DPI connection fails today, the error catalog has no entries for the usual Windows causes. These causes include an antivirus blocking the TUN driver, engine files held open by another process, another VPN or DPI tool running, a stale adapter registry, an unreachable server, and WinDivert driver, signature, service or permission failures. Users get a generic or unclear message and no next steps. Each of these cases should have its own code, a readable title and cause, concrete remedies, and a pointer to the log to check. A cancelled operation should be shown as a plain notice, not as an error.

The catalog is a static list of ErrorEntry records. Each record carries a code, an area, a title, a cause, suggested actions and a log hint. Find returns the first entry whose code matches, so a repeated code hides the later entries. The existing entries cover the core and configuration side, such as CORE_PORT_CONFLICT, CORE_NO_OUTBOUND and CONFIG_RENDER_FAILED. Nothing covers the VPN tunnel or the DPI layer. As a result, the code that classifies TUN startup failures or WinDivert errors has nothing specific to resolve to.

I want the new codes to be public constants on ErrorCatalog, not bare string literals. The code that detects these conditions can then refer to ErrorCatalog.VpnTunBlocked and the others. A spelling mismatch between the producer and the catalog entry would fail to compile instead of falling through to a generic entry. The entries themselves use the same constants, so each code is written exactly once. I could put the codes in a separate enum, but every existing entry keys on a string, and Find works on strings. An enum would mean converting at every boundary for no gain.

For the content, I split the areas into "VPN" and "DPI" so the UI can group them. The VPN set covers the TUN adapter being refused, locked engine files, conflicting software, a recommended Windows restart and an unreachable server. The DPI set covers a missing or unloadable WinDivert driver, a rejected driver signature (the error-577 case), a blocked service and access denied. Each entry points at the log where that failure is most likely to be recorded:
- core-log.txt for the engine and adapter cases,
- connection-log.txt for conflicts, reachability and most DPI cases,
- error-log.txt for the permission failure.

The conflict entry tells the user to close the programs listed in the log. That matches the session header written by EnvironmentReport, which logs any running goodbyedpi, v2rayN, nekoray, Hiddify, clash-verge, AmneziaVPN, openvpn or wireguard processes. The remedy text should stay general enough to be correct even when that detection finds nothing.

Cancellation is not an error, so it should not get an ErrorEntry with a code and remedies. A plain message constant, OperationCancelled, that callers can show as is keeps it out of the failure path. The duplicate-shadowing rule matters here. None of the new codes may collide with an existing one, or Find would silently return the older entry. I need to check that no other part of the list already defines, for example, a VPN_SERVER_UNREACHABLE-like code under a different spelling that callers currently use.

Other code still needs wiring. The places that today report TUN, file-lock, WinDivert and permission failures probably need to map their exceptions or exit codes onto these constants. The UI should also treat a cancelled operation by showing OperationCancelled instead of looking up an entry. I will look for those call sites rather than assume they exist.

A test should check three things:
- Find returns the matching entry, with the right area, for each new constant.
- Every code in the list is unique, which protects against the shadowing rule.
- Each new entry has a non-empty title, cause, at least one action and a log hint.